The rounded-corner setup in SetupWindow passes bare numbers (33, 2, 4) to DwmSetWindowAttribute, so it is unclear what attribute and value are meant. Make the call self-explanatory and consistent with how other windows in the codebase request rounded corners.

Today SetupWindow hooks SourceInitialized, gets the window handle through WindowInteropHelper and calls DwmSetWindowAttribute with attribute 33, value 2 and size 4, all inside a try/catch so that a failure leaves the window with default corners. Behaviour is fine. The trouble is readability: 33 and 2 mean nothing without looking up the DWM docs, and the hardcoded 4 is a size that has to match the int being passed by ref. The other window I'm touching names the same attribute and value for the same reason, so I'll match it.

I'll add private constants for the corner-preference attribute and the round value next to the DllImport, and use sizeof(int) for the size so it can't drift from the variable's type. The values stay 33 and 2 and the size stays 4, so runtime behaviour doesn't change and the catch-all stays as is. There is no logic to test beyond confirming the window still opens with rounded corners where DWM supports it.